Restarting the game mid boss fight, or after the boss timer has run out (limbo), does not bring the player back where the save left them. The boss button and limbo state get lost. After a restart, the game should resume the boss fight or limbo exactly as it was saved.

Right now the start-of-game path in StageManager loads the area's monsters, sets m_gameStarted, and always calls InitSpawnMonster. It never looks at whether the saved player was in a boss fight or in limbo. That means the boss button's visibility is left to whatever default it has. A player who was in limbo probably gets the normal spawn path, which likely does not park the boss aside or wait for the button. I'll show the boss button from player.m_bossFight straight away. Then I'll branch on player.IsInLimbo: in limbo I'll hand off to MonsterManager.SetupForLimbo, and otherwise keep InitSpawnMonster. Limbo setup belongs in MonsterManager, not in a special case inside the spawn routine. I still need to check that SetupForLimbo exists and spawns a normal monster while the boss waits.

A test should cover two restarts. In the first, the save is mid boss fight: the restart should show a MiniBoss, the boss timer and the boss button. In the second, the timer has expired and autosaved: the restart should leave the player in limbo with a Normal monster. Clicking the boss button should then bring back the MiniBoss and the timer, with no errors.